The wall layers form does not reliably refresh when it is shown again, so it can show stale data from prog.pareti. Editing a layer thickness in the layers grid can also fail while the grid is still finishing the edit. The form should always show current data and recalculate cleanly after each edit.

At present frmParete reloads parete from prog.pareti and recomputes every grid only in its Activated handler. The sibling dialogs are moving from Hide() to setting DialogResult, so showing and re-showing forms will run through visibility changes. Activated probably does not fire in every one of those cases, so I am wiring the same handler to VisibleChanged as well. An early exit when the form is not Visible stops it reloading on hide. When the handler fires twice in a row, once for becoming visible and once for activation, it only repeats the reload, which looks harmless. I am applying the same guard in frmPareti, frmControTerra and frmConvLambda.

In the grdStrati cell handler, I still write the new spess straight into parete.materiali(e.RowIndex - 1). aggiornaDati rebuilds the grids, and calling it inside the grid's own event is probably a reentrant change to the control that is mid-edit. Posting it with BeginInvoke defers the rebuild until the event has unwound. Tests should check that committing a thickness edit, either by Enter or by clicking another cell, updates the results without error, and that hiding and then re-showing the form reloads the wall.